The list-report plugins (PDFApp, BDApp) and the bid-clearing plugin (BDQB) emit their own log messages during import and clearing. This class currently drops them, which makes failures hard to trace. These messages should go into the application's normal log.

The class already talks to the external plugins through reflection. CallQDCheckWeb, for example, is invoked with the PDF writer path, the exe_投标Z.txt files, the database, the connection, DQInfo and the project type. Nothing in this class passes the plugins' own log messages on, so whatever the plugins report during import or clearing never reaches Golobal.Log. I want two small private handlers that take a string and write it through Golobal.Log.Info. One is for the report plugins' import log and one is for BDQB's clearing log. Keeping them as named methods, not lambdas, keeps the two sources apart and lets them be subscribed to by name.

The handlers do nothing unless something subscribes them. The wiring to the plugin events, probably OnPDFAppLog and OnBDQBLog, still needs a look where the plugins are created, and it may have to go through reflection like the other calls here. A test should confirm that a message raised by a plugin shows up in the log at Info level.